The world-point value report call hands the coordinate-system text to the native library in a form it cannot rely on. The text has no terminating zero, so the native side may read past the end. A null coordinate system fails the whole call instead of being treated as empty. The unmanaged block holding the text is also released through the library's own release function, even though managed code allocated it. The report should work for a null, empty or non-ASCII coordinate system string, and that memory should be cleaned up correctly on every path.

Right now the wrapper encodes sCSYS to UTF-8 three separate times. It allocates exactly the encoded length with Marshal.AllocHGlobal and copies the bytes in. The native side receives pCSYSPtr, which is probably read as a C string, but nothing guarantees a zero byte follows the text. A null sCSYS makes GetBytes throw, and the surrounding catch then swallows the whole call. In the finally block, pCSYSPtr goes to MIR_ReleaseData along with pXMLReport. That mismatches the allocator: AllocHGlobal memory should come back through Marshal.FreeHGlobal. MIR_ReleaseData is meant for what the library hands out, like the XML report.

My plan is to encode once into a local byte array and map null to string.Empty. I will allocate one extra byte, copy the bytes, and write a 0 at the end with Marshal.WriteByte. I prefer this over letting the marshaller convert the string, because the existing P/Invoke takes a raw pointer. Keeping the manual buffer leaves the extern declaration alone. In the finally block I switch pCSYSPtr to FreeHGlobal and keep MIR_ReleaseData for pXMLReport. If something fails before allocation, pCSYSPtr is probably still IntPtr.Zero, and FreeHGlobal accepts zero, so the early-exit paths still hold. I should check that pCSYSPtr starts out as IntPtr.Zero.

A test should call the report with null, an empty string, and a multi-byte UTF-8 CSYS. Each call should succeed, and null should behave like empty. Running it repeatedly should not fault or leak when the native call throws or returns early.